When the Pixie level displays a result deck, SetSymbol still rewrites the symbols through the big-symbol substitution, so what the player sees can differ from the deck the result was computed on. Pixie result decks should be shown exactly as dealt, the way Zeus decks already are.

Today SetSymbol passes every incoming Value through checkBigSymbolIdx unless it is placing a result deck on a Zeus level. That substitution reads m_curSymbolIds[y - 1] to fix up big-symbol pieces. For a Pixie result deck, though, the deck is already the settled outcome, and substituting again can alter cells that line or way evaluation then points at. So the same exemption has to reach Pixie. I am widening the condition rather than adding a separate flag or a per-level hook. Zeus already sets the pattern, and with only two levels a second comparison stays readable.

Non-result placements on Pixie, such as reel scrolling with bResultDeck false, still go through checkBigSymbolIdx, so big symbols keep forming while the reels spin. A test should stop the reels on a fixed Pixie deck that contains big-symbol parts and check that m_curSymbolIds matches that deck exactly. It should also confirm that Zeus still behaves as before and that another level still gets the substitution.